The tab-building loop in EncyclopediaRoom copies the loop variable into a separate local before using it in each button's click handler. That extra copy is clutter. The loop should read cleanly, and the Story, Enemies, Towers and Powers tabs should still each switch to their own view when clicked.

Right now the loop deconstructs each (key, label) pair, copies key into a local k, and the button's lambda sets tab = k before calling Refresh. The copy looks like the old guard against closures capturing a shared loop variable. In C# a foreach iteration variable is fresh on every pass, and that includes deconstructed variables like key. So each lambda already captures its own key, and the copy adds nothing. I'll have the lambda use key directly and drop k. I'm not switching to a for loop or some other pattern, because those are exactly the cases that would need the copy.

The tabs dictionary assignment and the AddChild call keep using key as they do now. Nothing else in the room needs to change. A test, or a quick manual check, should click each of the four tabs and confirm that tab becomes the matching key and the view refreshes. The risk to pin down is every button ending up on "powers".